The common-query extension code has built up clutter that makes it harder to read and review. It is full of temporaries that are assigned and immediately returned, redundant parentheses, null-conditional calls on builders that can't be null, and an exception variable that is never used. There is also a local list that is built and then ignored, and a pointless reset of a loop variable. The compiler and analyzers flag some of this. The aim is to tidy this code across the query extension and SQL-resolver files without changing any query result, formula value, or copy behaviour that callers rely on.

In the formula-computation path, the code first builds `computeFormulaAnalysis`. It then flattens it into a local `temp` and passes that to `DynamicMultipleEncodeQueryDataSet`. For each row, it writes typed values into `computeFormulaTemp.Item3.Pairs[key]`, wrapping every right-hand side in parentheses that do nothing. The formula result goes through a `val` local inside a try whose `catch (Exception ex)` never reads `ex`. After `dataList.Add(data)` the code sets `data = null`. That is probably dead, but I still need to confirm that `data` is not read again before it is reassigned.

In the condition analysis, `queryListEncode` is computed from `currentConditionAllEncodes` with a lambda that only calls `condition.List.Contains`, and nothing reads the result. The loops over `computeFormula.Pairs` copy `item.Value` into `t` just to pattern-match it. The analysis method stores `await dic.AnalysisFields()` in a local and returns it.

None of this is a bug. The problem is noise. The unused `ex` produces a warning. The unused list costs a pass over the encodes for nothing. Each extra temporary makes the reader check whether it is used again later. I am keeping this to mechanical, behaviour-preserving simplifications rather than restructuring the methods. These methods are long and nested, and anything larger would make the change hard to review.

The sibling files follow the same pattern, so I am treating them the same way. In the `Copy` and `CopyEvalParamValue` extensions, the `JObject.FromObject(...).ToObject<WdEncodeQueryCondition>()` round trip collapses into one expression. The comment about the deep copy has to stay, because callers depend on it. The encode-collecting helpers return `Distinct().ToList()` directly. The `FieldQuery`, `TableQuery` and `TableQueryOnlyData` wrappers return the service call directly. In the SQL resolvers, `sqlParam?.ToString()` and `sb?.ToString()` become plain `ToString()` calls. In the spots I checked, the builder is created locally and has just been appended to, so the null-conditional can never apply. I should confirm the same holds in the first resolver before dropping the `?`. I am also removing a stray empty statement after a `StringBuilder` declaration. The `is`-then-cast on `stockWhere.Value` becomes `as IEnumerable<object>`. That gives the same result for a reference-typed value and leaves the fallback split on null untouched.

A few edge cases need care. Inlining `ComputeFormula<double>` into the assignment must keep it inside the try, so a throwing formula still leaves `data[encode.Code]` as null rather than propagating. Removing `queryListEncode` is only safe because its lambda has no side effects. Inlining the argument to `DynamicMultipleEncodeQueryDataSet` keeps the query ahead of the stock-name lookup, so evaluation order does not change. The `numeric IsNull` branch still assigns null explicitly. The DateTime, TimeSpan and Boolean branches still go through `Field<T?>`, and the String branch through `Field<String>`, so DBNull handling is the same.

I am not renaming anything, changing any signature, or touching the SQL text that is generated. Other files in the project follow the same patterns and get the same treatment. Each spot needs reading on its own, not a blind search and replace.

For tests, the existing query tests should pass unchanged. The things worth pinning down are these. A formula that throws yields null for that encode. `Copy` still returns an independent object, so mutating the copy's `List` leaves the original alone. An `InConstant` stock condition given either a list or a comma-separated string yields the same values as before. The resolved SQL strings for field, table and group-by queries match the current output exactly.